Taking a screenshot in play mode crashes if the screenshot folder holds any .jpg whose name is not a whole number, for example a renamed or copied file. A stray file should not stop screenshots. Non-numeric names should just be ignored when the next number is picked.

Screenshot lists every .jpg in the Images/Screenshot folder under Application.dataPath. It parses each file name without its extension using int.Parse and names the new file one above the highest value. A single name like "menu" or "1 copy" makes int.Parse throw, so no screenshot is taken. The fix is to parse each name with int.TryParse straight into array[i]. A failed parse leaves that slot at 0, so the file is skipped without extra branching. The max-plus-one rule still holds over the numeric names. I also update the comment, which currently says other files make int.Parse throw.

Edge cases: if every .jpg is non-numeric, the maximum is 0 and the next name is 1. If a numbered file like 1.jpg also exists, the highest number wins, so nothing is overwritten. Negative or overflowing names also end up at 0 or their parsed value, which is harmless. A test should put 3.jpg and abc.jpg in the folder, then check that no exception is thrown and that the next name is 4. A TryParse check is also being added ahead of int.Parse for the typed year input elsewhere.